StudentCard subscribes to the district information service's change event but never unsubscribes. Cards that are removed from the page stay referenced by the service and keep re-rendering on district changes, so memory and work pile up as students come and go. Detach each card when it is discarded.

StudentCard has a handler, DistrictInformationChanged, that calls InvokeAsync(StateHasChanged) when DistrictInformationService raises DistrictInformationChanged. The subscription probably happens during initialization. Nothing ever removes the handler. If the service lives longer than the component, which is likely for a shared injected service, its event holds a delegate to every card ever rendered. That keeps those cards alive, and StateHasChanged keeps being called on components the renderer has already thrown away.

Blazor calls Dispose on components that implement IDisposable when they leave the render tree. So I'll make StudentCard implement IDisposable and unsubscribe the same handler in Dispose. I'm using IDisposable, not IAsyncDisposable, because the cleanup is synchronous. Removing a handler that was never added is harmless, so Dispose is fine even if initialization never finished. A test should render the card, dispose it, raise the service event, and check that the card does not re-render and that the service's invocation list no longer holds the card.